The test classes for the SAP comparison pages and the stock reports each keep an identical private helper. It posts a form, checks that the answer is an .xls attachment, and returns its rows. I want one shared way to do this on the browser helper, so the duplicates go away and tests read as a single call.

Right now Browser exposes IsDownload(extension). It reads the Content-Disposition header twice and checks that it starts with "attachment" and ends with the given extension. Two test classes, StockTests and the SAP compare tests, each define the same static Download(Browser, params string[]). That helper calls Post, asserts IsDownload(".xls") and hands the body to Browser.Rows. The duplication is the whole problem. Any change to how a download is recognised has to be made in every copy.

I'll move that flow into Browser as an instance method, Download(params string[] idsAndValues). It reads the header once into a local, asserts the same attachment/.xls condition with Assert.True, and returns Rows(body). I'm dropping IsDownload, because only these helpers called it, though a quick search should confirm nothing else does. Both test classes then lose their static helpers and call browser.Download(...) or WithFiles(...).Download(...) directly. The extension is fixed to .xls because every caller passes that. The existing tests pin the behaviour down: the same row expectations must still pass.